The cashier login screen still refers to navigation destinations that the navigation enum no longer has, and it calls the current-invoice service in a way that no longer matches how other screens call it. The login screen needs to use the current destination set for the point of sale and products screens, so it builds and keeps routing cashiers correctly.

`CashierLoginPageModel` routes with `PredefinedNavigationDestination.Dashboard` and `PredefinedNavigationDestination.Products`. Elsewhere the project now uses upper-case members such as `POS`, `PRODUCTS` and `CASHIER_LOGIN`, along with matching connection-state and payment-type names. So these old references have to move to the new set. There is already an early exit: when `appContext.SelectedCashier` is set, the page navigates to the dashboard with `true`, and that becomes `POS`. After a successful login the page goes to `PRODUCTS` if `HasProductsInCurrentStore()` is true and to `POS` otherwise, passing `false`. It then always navigates to `POS` with `true`, which is the same call the early exit makes. I keep that two-step order rather than merging it into a single call, because the second call is the shared landing step.

The sales screen already calls `GetOrCreateCurrentInvoiceAsync(appContext, false)`, so the login call gets the same second argument. I still need to look at what the flag means in the service to confirm that `false` is right at login too. A test should check three things: a store with products navigates to `PRODUCTS` and then `POS` with `true`; a store without products navigates to `POS` twice; and the invoice service receives `false`.